We are adding medical orders (generic orders, lab orders, referrals, prescriptions, indications) that are stored as acts and sent on to electronic prescription validation. The current models don't fit that work. The medication-indication model has no barcode, monodrug code or troquel, and doesn't expose its data under the field names the pharmaceutical manual and electronic prescription use. The manual's `Indicacion` class also clashes by name with the order of type indication. We need the models to support orders cleanly, and existing uses of the manual's `Indicacion` must keep working.

Today `ActType` is a plain class holding ActTypeID and ActTypeDesc. The class that holds Quantity, ProlongedTreatment, codingAlfabeta, GenericName and CreationDT (probably the one orders list as `MedicationIndication`) only speaks the app's own names. The manual's `Indicacion` (ID, CodItem, Descripcion) lives in `Zenmevo.Webfeel.Models`. The new orders namespace declares its own `Indicacion : Order`, and `OrderServices` imports both namespaces. So every unqualified `Indicacion` there would be ambiguous. I'm moving the manual's class to `Zenmevo.Webfeel.Models.General` and leaving the order one unqualified. Renaming the order class instead would break the OrderType naming. Every existing reference to the manual's `Indicacion` needs a `using` or a qualified name, and that still needs a sweep.

The `OrderType` enum sets `OrdenLaboratorio = ActType.OrdenLaboratorio`, so `ActType` has to carry that constant. I'm making `ActType` partial so the act-type codes can live in a separate file instead of growing this one.

For the electronic prescription I'm adding read-only aliases rather than duplicated state. `RecetarCantidad` maps to Quantity, `COD_ITEM` to codingAlfabeta, `PrincipioAct_Code` to GenericName, and `Adherence` to 1 or 0 from ProlongedTreatment. COD_BARRA, CD_MONODROGA and TROQUEL are genuinely new data, so they are settable. These aliases are get-only, so serializers will write them, but when orders come back from their stored JSON they will simply be ignored. Tests should check that the aliases follow the source fields, that Adherence matches ProlongedTreatment in both directions, and that the code compiles with both namespaces imported.